The field on ExtraDefinition that holds an added spell's localization key is called `Ru`. It looks like a Russian name string, but it is passed to `Loc.Text` in every language. Give it a name that says what it holds, so later readers don't treat it as Russian-only text.

The spellbook page code builds the page title from `definition.LocalName` for custom spells. For extra spells it falls back to `Loc.Text(extra.Ru)`, after rebinding the extra to its owner with `ForOwner`. The `Ru` field sits next to `RootRu` and `EndingRu`, which really are Russian fragments, so the name suggests the same. In fact it is a key resolved through `Loc.Text`. I'm renaming it to `NameKey` on `ExtraDefinition` and its constructor parameter. That matches the `NameKey` that staff definitions already use for "wand.chaos.name"-style keys. The chosen key itself stays the same.

Every reader of the field has to move together, or the build breaks. That covers this title lookup, the `SpellName` patch in ModLocalization, and `spellData.spellName` in the catalog builder. The Chaos staff renames and the comment touch-ups are unrelated clean-ups. Behaviour should not change. A quick check is that the spellbook page title and the in-game spell name for an extra spell both show the same localized text as before, in each supported language.